The progress tween lands on the wrong values when it animates from one progress to another, such as 0.2 to 0.8. Unless the target is full progress, playback never stops, and a decreasing target is not handled correctly. It should move smoothly from the old progress to the new one over the given duration and then stop.

Right now `UpdateAlpha` clamps the raw elapsed fraction between `initialProgress` and `Progress`, then eases that clamped value. So the start holds flat at the old progress until time catches up, and the end is the eased target, not the target itself. When `Progress` is below `initialProgress`, the clamp bounds are inverted, so a decreasing target is probably mishandled too. `Update` stops only when alpha reaches 1. With a target below 1, alpha never gets there, so the animation runs forever.

I'll normalise time with `Mathf.Clamp01`, ease that 0..1 value, and use it to `Mathf.Lerp` from `initialProgress` to `Progress`. That handles both directions and lands exactly on the target. The stop condition should depend on elapsed time versus `Duration`, not on alpha, so any target ends the animation. A zero `Duration` probably needs a look because of the division. Tests should check that 0.2→0.8 with linear easing is at 0.5 halfway, that it finishes at exactly 0.8 and stops, and that decreasing progress works.